On a fresh database, the settings form (CALLAZA_FDNAS) creates its settings record the first time it is opened. The first save works. A second change saved in the same form, without closing it, goes wrong. It is refused with a message box, or the stored SQL and SAP passwords stop decrypting to what the user typed. Users expect to keep editing and saving on that first session, just as they can after reopening the form. Every save there should succeed, and the stored passwords should stay correct. This is issue 27.

When the settings form finds `@WELRILIO_BNAS` empty, it establishes a new record and writes the returned key into `CALLAZA_p_PrimaryKeyItem`. That is all it does. The form's data supply still holds the empty result it loaded before the record existed, and the items were never filled from a real row. A reopened form reads the row back and behaves correctly on save, which the existing test already relies on. So the first-use form is probably in a half-initialised state. The first save gets through, but the next save either meets a mismatch it refuses or treats the already-stored password values as fresh input. The test checks both outcomes: no message box, and passwords that still decrypt to "sql-secret" and "sap-secret".

I don't want to special-case the save path. Instead, I'll make the first-use form match the reopened form. After the key is set successfully, I call `CALLAZA_m_RefreshDataSupply` and then `CALLAZA_m_RefreshItemsValues(0)` to load the single row into the items. That reuses the path that already works on reopen. It also keeps any later save logic from needing to know whether the record was just created. The error branch stays as it is: if establishing the record fails, only a message is shown and the form continues without a key. I'll update the comment above the empty-table check to describe the read-back.

In the test, right after the first save on the new database, I'll type "4" into `CALLAZA_EZDS` and press button "1" in the same form. I'll assert that no "[MessageBox]" appears in the output since that point. Then I'll read the row and check that the combined string is "4|sql-secret|sap-secret" after decrypting both password columns. The reopen check then expects "4" instead of "3". Because `from` is now declared earlier, the later mandatory-field check has to reassign it rather than declare it again.